Wildcards are supposed to match a rank, but right now any picked wildcard takes any open card off the table. A King wildcard will happily remove a Seven, which makes the ranked wildcards no different from the joker. Undo also loses the wildcard: after undoing a wildcard take, the card comes back but the wildcard stays spent. A ranked wildcard should take only open cards of its own rank, and the joker should still take any card. The no-moves check should agree with this, and undoing a wildcard move should give the wildcard back to the inventory.

At the moment the tap handler checks whether SelectedWildcard is not EPowerup.None and, if so, calls _takeWithWildcard on whatever card was tapped. That method removes the card, spends the floating wildcard through UseWildcard, and closes the move. Nothing compares the card's rank with the wildcard. CheckMoves has the same gap: it counts any picked wildcard as an available move, so a table where no open card matches the wildcard still reads as Continuable. On undo, UndoState restores card snapshots, score and locks but knows nothing about the wildcard, so the player loses it for good.

I'll add one predicate that both the tap path and CheckMoves call, so the two rules can't drift apart. The joker always matches. For the ranked wildcards I want to map the enum by arithmetic and not write a thirteen-case switch: the offset of SelectedWildcard from Wildcard2, plus ERank.Two. This assumes Wildcard2 through WildcardK come in order, then WildcardA, and that ERank runs Two to King in the same order. Both orderings need checking in the enum definitions. WildcardA lands one past King, so anything above King maps to Ace. The Joker value may also fall in that computed range, so the joker check has to come first and short-circuit. When the tapped card doesn't match, I just return with the wildcard still picked. I don't deselect it or spend it, so the player can tap a card that fits.

For undo, UndoState gets a field holding the wildcard used, defaulting to None. _takeWithWildcard records SelectedWildcard into the current move after _beginMove and before anything clears the selection. The ordering matters here: UseWildcard or Hide might reset SelectedWildcard, which I should confirm. On restore, if the field isn't None, I add one of that item back through Inventory.Instance.AddItem, before rescoring and CheckMoves. Normal pair moves leave it at None and are unaffected.

The CheckMoves rule becomes: a picked wildcard counts only if some open card passes the predicate. That is a behaviour change in the other direction too. A table can now be judged stuck while a useless wildcard is picked. It still can't be worse than before when no wildcard is picked, and the holders check still keeps it Continuable. I'll update the doc comments for the class, the take method and CheckMoves to match.

Tests have to change, because existing ones rely on a King wildcard taking a Seven. The wildcard test should deal through the stock until the King of Clubs is open. It should then pin four things: tapping a Seven with the King wildcard leaves the Seven in place and the wildcard still floating; tapping the King removes it; undo puts the King back at its spot; and the inventory count for WildcardK is back to 1. The pack-clearing test that used twelve different ranked wildcards on a randomly dealt table can no longer rely on ranks lining up. It should give the profile twelve jokers and use those.